Slot414's scatter line now runs on the machines' own reel engine and line model, but the shared no-win-lines helper only builds its coloured icon frames for a different engine and line model. The scatter frames should be coloured and placed the same way on these types.

The extension class already turns win lines into a list of ColoringLine frames, and it offers IsWildOnWinLines, which takes its reel count from viewReels.Count. The existing frame builder probably expects another engine and line-model abstraction, so the reworked scatter action (Slot354ScatterNoWinLineAction deriving from the core ScatterLineAction, as Slot414 uses it) cannot call it. I'll add an overload with the same name that accepts ZALVETIA.Machines.Core's IReelEngine and ILineModel. This keeps the frame logic in one shared place instead of copying it into the slot's action.

The overload takes every distinct icon index from all win lines, so a position shared by several lines gets only one frame. Each flat index p maps to reel p % reelCount and row p / reelCount, with reelCount read from engine.ReelConfig.ReelCount. The frame's colour comes from the line at index (symbol id % LineCount). If LineCount is 0 it falls back to Color.White, which also avoids a modulo by zero. The frame's shape comes from lineModel.GetSymbolBoundLine(p).Line. A test should check the de-duplication, the reel/row mapping, the colour chosen by the symbol id, and the white fallback.